Singleton managers such as SoundManage, DropManage, GameManage, EffectManage and SystemNotice are reached through the verbose form MonoSingletonBase<T>.Instance all over the codebase, including the chest script. Callers should use the shorter T.Instance form everywhere, so the code reads consistently and is easier to maintain.

In the chest script, OpenChest plays the OpenChesk sound through MonoSingletonBase<SoundManage>.Instance. OnCollisionEnter2D calls CreateDropItemBySiglePro through MonoSingletonBase<DropManage>.Instance. Elsewhere the code already uses the short form, for example GameManage.Instance in CheckRuneControl, so the project mixes two spellings for one access path. These managers probably derive from MonoSingletonBase<T>, so the static Instance can be reached through the derived class name. If so, the change is behaviour-neutral: the same object gets the same call.

I should confirm that each managed type really inherits MonoSingletonBase of itself and that none hides Instance with its own member. Otherwise the short form could resolve to something else. The same rewrite has to go through SoldierBase, StarManage, the panels, MainGame and other call sites for consistency. No new test is needed beyond checking that it compiles and that the chest still plays its sound and drops items on player contact.